In the export code, the method that appends each parameter's name and value to the `strAll` line keeps the formatted value in a local variable called `fastyle`. The name suggests a style or format setting, but the variable actually holds the parameter's display text for every storage type. Readers have to trace the switch to work out what it means. Please give it a name that says what it holds. The exported output must stay exactly the same: same values, same comma and newline substitutions, same separators.

Today the loop writes the parameter name through `SetListColumn`, with colons replaced by full-width colons, and then follows it with ":". A local string `fastyle`, initialised to empty, then receives the parameter value. For Double, ElementId, Integer and None it comes from `q.AsValueString()`, and for String it comes from `q.AsString()`. If the value is not null, ASCII commas become full-width commas and newlines become spaces. The result is appended to `strAll` followed by ",". For ElementId the code also resolves the referenced element through `_revitDoc.GetElement` and, when that is non-null, recurses into `GetElementParameter`. The only problem is the name. "fastyle" reads like a style or family-type identifier, when the variable really holds the sanitized text of the value.

I rename it to `valueText` across every case and leave the logic alone. I could pull the repeated fetch-sanitize-append triple into a helper, since five branches share it and only the String branch uses a different accessor. That would be a behavioural refactor mixed into a rename, though, and the ElementId branch does extra work after the append, so I keep this step purely a rename. The variable is local to this method. Nothing else should need to change, but a quick search for other `fastyle` uses nearby in the file is worth doing so any naming stays consistent.

Edge cases stay as they are. A null value from `AsValueString` or `AsString` is still appended as nothing before the comma, and the default case still appends nothing. A regression check should pin down that the exported string for a sample element is identical before and after. It should include a value containing a comma and a newline, a null value, and an ElementId parameter that points to an existing element so the recursion runs.